The e-invoice record and document-number app services are typed against their own four-parameter generic interfaces, not the shared app-service contract the other modules use. They should fit the common CRUD contract so hosts and tests can register, resolve and call them like any other module.

Today the generic EInvoiceRecordAppService<TCreateDto, TUpdateDto, TListDto> implements IEInvoiceRecordAppService<…, Guid>, a four-argument generic that shares its name with the non-generic contract interface. The contract interface derives from that generic too. The document-number definition service and its contract follow the same pattern. That generic probably adds nothing over the shared IAppService<TCreate, TUpdate, TList, TKey>, and it leaves the e-invoice services off the common contract. I could define or keep a module-specific generic, but that duplicates the shared one and gives callers two near-identical contracts. So I point the generic service classes and the contract interfaces at IAppService directly.

The generic class still only covers the base CRUD surface. Whatever class backs the non-generic IEInvoiceRecordAppService must still supply GetByInvoiceIdAsync. The document-number contract has the same need for GetByDocumentTypeAsync. I need to check that each is provided and registered. A test should resolve both contract interfaces from the container and do a create-then-get round trip keyed by Guid. On SQLite, that round trip also depends on how raw queries bind Guid parameters.